The getter in RoguliteWorldDefinition that collects every level uses a single-letter local name, `a`, which says nothing about what it holds. Give it a descriptive name that matches the level-gathering code and the cleanup done elsewhere. The returned list must stay exactly the same.

The property builds a `List<RoguliteLevel>` called `a`. It adds `tileZeroLevel`, then each `RoguliteLevelUnlockable` from `bossLevels`, then appends `EasyLevels`, `StandardLevels`, `HardLevels`, `SpecialLevels` and `EndingLevels` in that order, and returns the list. The only issue is readability, because `a` gives no hint that this is the list of all levels. I'm renaming it to `levels`. This is part of a wider sweep of vague locals: `s` in PortalHandler, `profs` in GameProfileManager, and `button`/`item` in the map code.

I'm keeping the loop over `bossLevels` as it is instead of turning it into an `AddRange`. It works, and changing its form goes beyond a rename. The order of additions and the contents stay identical, including duplicates and any null `tileZeroLevel`. The name is local to the getter, so callers are unaffected. No new test is strictly needed, but an existing check on the count and order of the returned levels would confirm nothing changed.